In the SanDouma popup, every tab disappears a few seconds after it opens, because the periodic refresh wipes them. Also, each time the popup is shown, one click on the join boss button fires the join action one extra time. The tabs should stay visible with the current boss map count, and one click should mean one join.

The fixed-update timer counts timeRenew down by Time.fixedDeltaTime. When it reaches zero it calls SetupData(-1), and the comment says -1 hides every tab until UpdateInfoDataBoss or SetupThongTin passes a real count. So the tabs set up in Show get wiped every 5 seconds, and the user sees them vanish. I plan to pass MapManager.CountMapBossWorld() in the refresh as well, the same source Show already uses. Calling SetupData with an up-to-date count keeps the tabs in step with the world instead of just blanking them. I still need to check that CountMapBossWorld is cheap enough to call every 5 seconds.

The second problem is in Show. It adds OnClick_JOinBoss to btnJoinMapBoss.onClick every time without removing it, so the listeners pile up. I'll call RemoveListener right before AddListener. That is harmless the first time, when no listener is registered yet. It is simpler than tracking a flag and keeps exactly one listener. A test should show a popup, wait more than 5 seconds, and check the tabs are still there. It should also show the popup twice and check that one click calls OnClick_JOinBoss once.